When one test's game start is cut short, the next test that starts the game can hang or misbehave. Two things leak across. Asset bundles that were still loading are never finished, so the next preload waits on them forever. A command already sent by the earlier start can be answered during the next start's login. Each test's start should begin clean so tests stay independent and don't hang.

The test setup saves the static toggles and calls Engine.Reset. It points the streaming assets at the repo, clears the config tables through ForgetTables and clears the session's UserRoles. Then it starts the scene. Engine.Reset drops the loading coroutines, so any bundle entry in AssetLoader's private static m_BundleList that was mid-load keeps isLoading set, and no frame will ever finish it. The next preload probably sees that entry and waits on it. Separately, a command the earlier start put on its way can still get its reply, and that reply would reach the new start's login.

For the command, I call RunUntil(Idle) right after the reset and before anything else, so the pending answer arrives and is consumed first. For the bundles, I add a helper beside ForgetTables that reaches m_BundleList by reflection. It walks the list backwards so removals don't shift indices, and drops every entry whose public isLoading field is true. Finished bundles stay. I remove the entries rather than clearing isLoading, because marking one loaded would hand out a bundle that was never loaded. The underlying requests are kept, so the next load picks them up. The reflection depends on those field names, so a rename would break setup loudly. A test should start twice, abort the first start mid-load, and check that the second preload completes and login is not confused by a stale reply.